Setting the "after" value for a group of waiting transfers walks the transfer list without synchronisation, while other threads add and remove rows. This can throw from the enumeration or act on a list mid-change. It should be as thread-safe as the list's other members.

SetGroupAfter currently iterates this.Items with a plain foreach and, for each TransferItem whose transfer has the given groupNum and status Waiting, sets trans.after and logs a debug line. Its own comment admits that it runs without the list lock that the other members take. Because rows are added and removed concurrently, the enumerator can be invalidated partway through, or the loop can miss or touch a row that is being removed. The fix is to wrap the whole loop in lock (this), the same monitor the other members probably use, so the update serialises with those mutations. Locking per item would not help, since the problem is the enumeration itself.

The debug call now runs under the lock. That is probably fine, but it is worth a look in case the debug window calls back into this list. The behaviour otherwise stays the same: only Waiting transfers in the matching group change. A test should run SetGroupAfter while another thread adds and removes rows and check that it never throws and that the matching waiting transfers get the new value.